When a credit document is built from an earlier document, we need to know how much of each source line is still available for that transaction type. Quantities already taken by live documents of the same type should count against it, so nothing is credited twice.

I am adding a private helper to the business functions class. It reads DocumentDetailRelations for a source detail, joins each relation to its DocumentDetail and that to its DocumentHeader, and keeps only headers that are not deleted, not canceled and have the given CurrentAccountTransactionType. It sums the related quantities and returns that sum negated, so 4 units already credited give -4. Deleted or canceled documents must not reduce what is left, which is why those filters are in the header condition. I sum over a nullable double and fall back to 0, so a detail with no relations returns 0 rather than failing on an empty Sum.

The quantity-capping routine that follows handles "D"/"B" candidates going into a "C" document, and it probably needs to call this helper. I still need to check its callers. A test should cover a detail with no relations (0), a partial credit (negative of the quantity taken), deleted and canceled headers being ignored, and relations whose documents have a different transaction type not counting.